A saved game that has a quest in progress does not load back correctly. A quest's groups hold characters, and each of those characters points back to the quest. After a save and load, a character on a quest and the group of that quest no longer refer to the same objects: the quest is written or built a second time, and the group ends up holding copies. Saving and loading should keep one quest and the real loaded characters, with the links between them intact in both directions.

In clQuest's serializer, each entry in Group1, Group2 and StartGroup first has its hash written. If sw.ObjSet does not yet contain that hash, the character is serialized and only afterwards is the hash added to ObjSet. A character's Serialize leads back to this quest through its Quest field. During that nested call the character's own hash is still not in ObjSet. So if the path reaches the same character again, it sees the character as new and writes it a second time. The load side has the matching problem. In the group readers, and where a character reads its Quest, the new object goes into sr.StringReader.Objects[hash] only after Deserialize returns. A back-reference read during deserialization therefore finds no entry and builds a fresh object.

My fix is to register before recursing. In the three group loops I add the hash to ObjSet before calling Serialize. On load I store the new clCharacter, or the new clQuest in the character's Quest reader, in Objects before calling Deserialize. Reordering the calls is enough. A separate pending-set would do the same job with more code. AbItems keeps its current order for now, since the cycle runs through the groups. I am rewording its comment so it no longer reads as an unexplained hazard.

The reader's registration only helps when obj_hash is not 0, so a zero hash keeps the old behaviour. Other readers on the cycle path probably need the same reorder, and I still need to check them. For the test, I will send two characters on an Exploration quest and simulate a few turns, then save and load. After loading, each character whose Quest is set must appear in that one quest's Group1. The dumped state should also list each quest's state, position and group names, so that any drift between save and load shows up.